The desktop upgrade tool cannot update or recover the PCR line's radios. Their product families, PCR and MOTOTRBO, run on the Matrix platform, but the tool does not treat them as upgradable. Users need to update and recover these radios the same way they already handle Matrix Platform devices.

Today the factory switch in UpgradeFactoryMethod sends ProductFamily.MatrixPlatform to MatrixPlatformPackageProcessor. For data processing, MatrixPlatform is grouped with Phoenix under SrecDataProcessor with EndianType.NoConversion. PCR and MOTOTRBO have no case in either switch. If they were added to the support lists alone, they would probably fall through the way IPSiteCon does, and the comment warns about exactly that. These families run on the Matrix platform, so the simplest fix is to add them as case labels that fall into the existing MatrixPlatform branches. That avoids new processor classes and any duplication.

I also have to add both families to UpgradeSupportProductFamily and RecoverSupportProductFamily, and update the comment. They stay out of DepotUpgradeSupportProductFamilyNormalAndBoot. Tests should check that PCR and MOTOTRBO get MatrixPlatformPackageProcessor and SrecDataProcessor with no endian conversion, and that the support lists include them.